The loan application description lookup looks up the branch name in GEN_tBranch. The application should read branch names from the branch master, SAM_tBrMst, so that the branch name shown next to a loan application comes from the table where branches are actually kept.

FnGetDescFld builds one row with three parts. BrName comes from a subquery on GEN_tBranch by BrID. PrdDesc comes from LON_tPrdMst. DLANo is the applicant's title, initial and last name from LON_tLnApplnReg. The branch subquery points at the wrong table. Branches live in SAM_tBrMst, and probably GEN_tBranch is missing or stale where this runs. The fix is to point only that subquery at SAM_tBrMst, keeping the BrID column, the @b parameter and the BrName alias, so callers and the result shape stay the same.

Nearby code is being moved the same way. The customer lookups now use AccountName and no longer filter CUS_tCusMst by BrID, so other queries that read GEN_tBranch may need a look too. The LnApplnReg test fixture should seed SAM_tBrMst with branch '001'. The test should check that BrName resolves from that table and that PrdDesc and DLANo still come back as before.